Gross profit forecast reviews misbehave in two ways. When a manual reviewer is added to a forecast whose setup has no review-access entry, the merge of reviewers throws instead of just adding the manual reviewer. Separately, when no resource is given, the "is review complete" check writes the current user into the request but then returns true without checking anything, so unreviewed items count as reviewed.

In the reviewer merge, when any manual entry has ReviewAccess, I pull the setup reviewer out of merged with Single() and remove it before adding the manual list. Single() throws on zero matches, so a setup with no review-access entry breaks the whole merge. Switching to SingleOrDefault() with a null guard lets the manual reviewer simply be added in that case. SingleOrDefault() still throws when several review-access entries exist. I leave that as it is, because the fix I need is the zero-entry case. A test should cover zero setup reviewers, where the manual reviewer is added and nothing throws, and one setup reviewer, where it is replaced.

In the completion check, the branch for a null or zero ResourceId assigns UserSession.UserId, but the Get call sits in the else, so that path falls through to the final return true. The cleanest fix is to drop the else so the lookup always runs after the resource is filled in. The trailing return true then becomes unreachable and goes. The earlier early return stays. A test should pin that a call without a resource, for a user with unreviewed items, returns false.